When the Material row's drop-down lists the user's own materials file under "MY MATERIALS", picking a material there does not resolve. No weight and no density appear. A key such as "MY MATERIALS//Metals//Steel" should work the same as one under the template's file name "MyMaterialTypes".

The resolver takes the template part of a material key. It returns the value unchanged if it is empty or an existing file. Otherwise it scans GetMaterialTemplates(null) for a path whose file name without the extension matches, ignoring case. "MY MATERIALS" is a display label, not a file name, so it never matches. The lookup falls through, and the material's density is probably never found. I can add a check that maps exactly "MY MATERIALS" to m_MyMaterialTypesXmlPath before the scan. That is simpler than teaching the template list about a label, and it leaves the existing file-name matching alone. The compare is exact and case-sensitive, unlike the file-name match. The class summary should also say that the user's file has this second name.

The volume-weight test in the other file becomes a theory. It picks Steel from the tree under "MyMaterialTypes" and then under "MY MATERIALS". For both, it should show density 7850 from the temp MyMaterialTypes.xml. The tree's node keys use that parent name, "parent/Metals" and "parent//Metals//Steel". I still need to check that the tree really builds a "MY MATERIALS" branch for the user's file. I also need to check that m_MyMaterialTypesXmlPath points at the file the test writes.